The IRI calibration CSV export should write the raw bump rate (m/km) for each route section. Today it gets that number by briefly replacing the IRI database's lookup table with an empty one and asking for the absolute IRI value. That mutates shared state during the export. If anything throws partway through, the real lookup table is never put back. The export should read the raw bump rate directly and leave the calibration table alone.

The calibration export stashes `iriDB.LookupTable`, sets it to `new LookupTable("")`, and calls `GetIRIAbsoluteValue`. It relies on `lookupTable.Get(speed)` returning null so that the method hands back the uncorrected rate. Then it restores the table after the loop. The restore is not in a finally block, so a write failure or a bad section leaves the IRI database with an empty table. The whole approach also depends on how an empty table behaves in a lookup. I'd rather not do a swap-and-restore in a try/finally either.

Instead I'll split the bump summation and division into its own public `GetBumpRate(startKey, endKey, distance)` in the IRI database. `GetIRIAbsoluteValue` will call it and apply the table as before, so normal IRI results don't change. The new method has no `distance <= 0` guard, so the export checks `length > 0` itself and writes 0 otherwise, the same as before. A test should check that the exported bump rate equals the summed bumps / 1000 / length, that a zero-length section gives 0.000, and that the lookup table is the same object after the export.